The error-reporting helper `DisplayErr` has a misspelled parameter name, `strFnctionName`. It reads like a typo and makes the code harder to search and maintain. The parameter should be spelled correctly, with no change to what gets logged.

`DisplayErr` takes an error code, the name of the function that was called, two parameters and raw data. On success it logs a "SUCCESS" line. On failure it logs a "FAILED" line with the error code, then switches on the code. Both log calls build their message from the function-name argument, which is currently spelled `strFnctionName`. The behaviour is fine. Only the identifier is wrong, so I am renaming it to `strFunctionName` in the signature and at both places it is used.

This is a purely local rename. Callers pass the value by position, so their call sites are probably unaffected. A caller using a named argument would break, so I'll search the project for `strFnctionName` to be sure nothing else refers to it. Nothing about the output changes: the strings and the null-sensitivity of `ToString()` on the name and both parameters stay as they are. A test would only need to confirm that the success and failure messages come out exactly as before.